The timer field in the highlight image control is misspelled as `_eplased`, and the animation image control repeats the same spelling. Readers trip over it and searches for "elapsed" miss it. Rename it to the correct spelling in both controls. The blink and frame timing must behave exactly as it does now.

In kHightlightImageControl, `_eplased` is a private float. The constructor sets it together with `_duration`, from `args[2]` parsed with the invariant culture, so the first render toggles at once. In render, when `_duration > 0` and the timer reaches `_duration`, it resets to zero, flips `_display` and counts toward `_totalDisplay`. After that check it adds `Time.deltaTime`. kAnimationImageControl uses a field with the same spelling and the same reset pattern to step `_curIndex`.

The fix is a plain rename to `_elapsed` at every use: the declaration, the constructor assignment, the comparison, the reset and the increment. The order of the steps, the `>=` comparison and the starting value stay the same, so timing cannot drift. The field is private, so nothing outside each class should reference it. Other controls probably share the misspelling, and I still need to search the project for `_eplased`. A test only needs to confirm the toggle count and the hide behaviour are unchanged.